The test host that builds the game's scenes at runtime has no battle scene. When a promotion day ends and the game loads the battle scene, nothing is built for it, so the battle flow cannot be driven or tested: no documents to answer, no enemy, no score, and no win or lose screen. I want the host to build a playable battle. It needs both document kinds, the enemy's cursor and highlights, moving between documents, score and timer, briefing and dialog, and the level-complete screen. Then tests can carry a save from an office day into a battle and through to its result.

Today the host registers builders for the main menu, intro, credits, the apartments and the gameplay scene, but nothing for `settings.battleScene`. Loading it gives an empty scene. The boot builder also makes one "Main Camera", tags it, and keeps it alive with `DontDestroyOnLoad`, so every scene shares that camera. For the battle that is a problem. `BattleManager` wants a camera in `m_camera`, and the battle canvas needs `worldCamera` set because the documents render in world space. I would rather each scene own its camera, which is probably how the real scenes are laid out. So I'll pull camera creation into a small `SceneCamera` helper and call it in every scene builder, before its canvas: main menu, intro, credits, apartment and gameplay. In the battle builder I'll keep what it returns and wire it in. The shared boot camera goes away, which means no scene can rely on it any more. Any other code that still looks up a persistent camera needs a look.

The battle documents resemble the office documents. They have a scroll rect, a TMP text with `InteractableText`, and a `HoverHighlight2` for pointer and controller word moves. The hover wiring sets the highlight, the target text, the player ID and the four Document_* actions. That block lives inline in the office document prefab, so I'll lift it into a `WordNavigation` helper and call it from both builders rather than copy it. On top of that, a battle document needs a world-space canvas, player and enemy highlights, and an `EnemyCursor` pointed at the text with a speed. The CT variant also needs the dropdown and a `wrongHighlight`. As in the office prefab, FTW documents must have `m_dropdown` unset after `FillPending`, so the hover does not hold a stray dropdown.

The order inside `Battle` matters. I build the FTW and CT prefabs first, then the camera, then the scene objects. That way the prefabs carry no camera of their own. The manager object also holds `AIRuntime` and `ComboManager`, and it gets a looping, non-autoplaying BGM source loaded from `Music/Battle`. It is told to use player parameters and uses Start as its pause action. The canvas holds the briefing, dim, dialog, progress bar with its three particle spawners and score texts, balloons, level-complete screen, timer, combo, mirror document, and background. The background gets one child per office. The enemy view needs an `EnemyDocumentIndex` with a DOTween animation whose id is "Show_In". I'm assuming the manager plays that id by name, so that assumption is worth checking. After `FillPending` I reach back through the manager for the dialog, briefing and tutorial prefab and fill them with the existing panel helpers. I also hook the dim's back to `CloseBriefing` and add previous/next buttons that also refresh `DocumentIndexText`.

Two things outside this builder matter. First, the battle has several interactable texts at once: the open document and the mirror document. The test driver's `Word` command would otherwise pick an arbitrary one, so it should prefer the text nearest the screen centre. Second, name lookups should match a full path as well as a suffix. Separately, `BattleManager` has to count its timer down only while playing, so the intro and pauses don't use up the battle time before a test can act.

Tests should pin down the whole chain. A promotion day passed with every slot right must land in the battle scene. The battle must reach the Playing state. A fast player who answers every document by moving through them with the next button should win and move up a level. A test can also make the AI fast and accurate and check that the player loses and drops back a level.